In rush arcade mode, the level-loading logic for dungeon and hell levels does not run as intended. Clearing Atrium also does not unlock Purgatory or show the "mastered" message; that check is tied to the wrong difficulty. Rush players should get both.

In ManageLevelLoadingEvent, the branch after the arena case is guarded by arcadeMode == eArcadeMode.normal. That is probably not the value a rush session actually holds, so rush runs probably never reach the dungeon/hell handling. Other places that gate on the same mode compare against normal, none or off instead. Trigger_Manager's shrine case, Enemy_Control's dormancy and rush-range checks, and Spawn_Control's eviction logic all change to the one value, eArcadeMode.rush. I am not adding an alias, which would keep the inconsistent names alive.

The mastered-difficulty check has a similar mismatch. The first tier, which sets difficultyLimit to Purgatory and appends msg_masteredDiff01 with enumDifficulty[1], compares against Hell. It should compare against Atrium, the difficulty a new character starts on. The neighbouring branches for other difficulties stay as they are. A test should check two things in rush mode: loading a dungeon level enters this branch, and finishing Atrium raises difficultyLimit to Purgatory and queues that message.